The menu manager treats MAIN_MENU as the "outside the manager" state, but that value really stands for the title screen or the running game. Because the name is misleading, it invites mistakes. Rename it so it reads accurately, and give HOWTOPLAY a consistent name as well.

Right now the manager uses MENU_NAME.MAIN_MENU as a sentinel for "no menu held here". It skips unloading and exiting when leaving it. It re-enables SFMAGame.s_displayParticules when going back to it, and hands control out through LeaveManager. Update and Draw do nothing while on it. But MAIN_MENU is not a menu this manager registers, and it is also where control sits while the game is running. So the name is wrong, and someone could easily try to register or look up a main-menu entry. Renaming the sentinel to NONE makes every one of those checks say what it means. I'm also renaming HOWTOPLAY to HOW_TO_PLAY to match the underscore style of the other names, and that touches the registration in the constructor.

I'm keeping the behaviour exactly the same, including the single level of history in GoToPreviousMenu. While I'm there, I'm giving _customLoadingGraphs a default of false so callers can leave it out. The enum itself and every caller that uses MAIN_MENU or HOWTOPLAY still need updating. A test should check that going back to NONE calls LeaveManager and turns the particles on, and that nothing is unloaded or exited when the current menu is NONE.